The card selection screen's response handling is hard to read. Locals carry placeholder names such as text, text2 through text21, and value through value4. Someone reading the error checks or the per-card parsing loop cannot tell which JSON field or error code each variable holds without tracing it back to its assignment. This makes it easy to pass the wrong field into the card setup, for example swapping the type and the rarity. I want these locals given meaningful names so the code reads clearly. Behaviour, output and the server contract must stay exactly the same.

Right now the download callback puts the response body into a local called text and passes it to processData. In processData the four known error codes, "no_cards", "invaild_user", "no_access" and "server_error", sit in value, value2, value3 and value4. The "error" field is read into another local called text. It is then compared against value2, value4, value3 and value in that order. The number suffixes do not follow the order of the checks, so a reader has to keep scrolling back to see which branch handles which error.

The card-building loop is worse. It pulls twenty-one fields out of mData[i] into text through text21. It looks up the local card definition as card and then hands text6, text10 and text11 to CardInit. Nothing on that line shows that these are max level, element type and rarity. The Debug.Log for a missing local card also concatenates text2, text11 and text10, which mean path, rarity and type. The only way to check correctness is to count lines. That is the real cause of the problem: the names say nothing about the data they hold.

I will rename every such local after the JSON key or concept it holds. The error constants become errorNoCards, errorInvaildUser, errorNoAccess and errorServer. The parsed code becomes error. The loop fields become cardUid, cardPath, cardAtk and so on through cardStage. The card definition looked up through CardManager.cardManager.getFCard becomes localCard, to set it apart from the fCard being filled in. I keep the existing "invaild" spelling in errorInvaildUser. It mirrors the string the server sends, and I must not change that string.

I could instead drop the temporaries and assign mData[i][...] straight onto the fCard fields. That would also remove the bad names. But it would change the evaluation order relative to the null check on localCard, and it would turn a pure rename into a structural change. It would also touch CardInit's argument list more heavily. Renaming keeps every statement where it is and keeps each ToString() call in the same order. That makes the change easy to review as behaviour-neutral. Promoting the error strings to class constants is also possible, but nothing else in this file obviously shares them, so I leave them as locals.

The edge cases are the mappings themselves. I have to pair each new name with the correct key: card_maxlvl with cardMaxLevel, card_type with cardType, card_rare_type with cardRareType, card_xp_needed with cardXpNeeded, and "stage" with cardStage. Each must still land on the same fCard field as before; for example cardXpNeeded still goes to cardNeededXp. The ordering of the error branches stays as it is. The early continue when localCard is null stays too, as does the "true" string comparison for card_has_skill and card_locked. I also need to avoid shadowing. In the error branch, error is a new local inside the try block. I will check that it does not collide with anything in the enclosing scope. All of this sits within one class, so no other file needs updating.

No test harness probably exists for this MonoBehaviour. The check is that the project compiles. A fixed sample payload should then produce identical FCard objects in listItems and listItems_real, with the same values in every field. Each of the four error responses should still reach the same message box or login handler.